The text-script agent's editor message dispatcher does not build. It refers to the editor message types as `TextScriptEditorMessages`, a name that nothing in the file resolves. Its payload deserialization calls also pass a named argument, `allowDefaultValues`, that the shared serializer probably no longer accepts. As long as this stays broken, the agent cannot react to the hidden editor page: focus, section selection, busy status, and enabling or disabling move and find/replace. The dispatcher should build against the domain's text-script message types and the current serializer, keep its behaviour, and be covered by agent tests.

The dispatcher handles messages coming from the editor pages. First it checks `EditorStatus` coming from `_silentView`. It compares `message.MessageType` with `TextScriptEditorMessages.EditorStatus.ToString()` and, on a match, stores `IsBusy` in `_isSilentViewProcessing`. That value is kept apart because the hidden view has no editor to hold it, and clearing the shared flag depends on it. After that it switches on `MessageType`, using `nameof(TextScriptEditorMessages.X)` labels. Each branch deserializes a small payload object and hands it to the editor: `TextEditorFocus`, `TextScriptSectionSelectionStatus`, `TextEditorStatus`, `TextScriptMoveUpDownEnableInfo` and `TextScriptFindReplaceEnableInfo`.

There are two reasons it fails to compile. `TextScriptEditorMessages` is not an imported type. The message type enum lives in `Domain.Core.TextScripting` as `TextScriptMessageType`. Also, every `Serializer.Deserialize` call passes `allowDefaultValues: false`. The serializer's parameter now seems to be `applyConverter`, though I still need to confirm the exact signature in the shared serialization code.

For the enum, I could rename every usage to `TextScriptMessageType`. Instead I'm adding a using alias, `TextScriptEditorMessages = Domain.Core.TextScripting.TextScriptMessageType`. That leaves the case labels, the `ToString()` comparison and the interpolated exception texts untouched. Because `nameof` and an enum's `ToString()` both yield only the member name, the alias changes none of the strings compared against `MessageType`. The match still works as long as the enum members are spelled the way the page sends them, which I should check.

For the serializer, I'm passing `applyConverter: false` at every call. The payloads are plain objects holding bools and strings, so they need no special conversion and should read straight from the JSON. I have to be careful here. The old flag's meaning was about default values, not converters. If the serializer's default handling of missing fields differs, a payload lacking `IsBusy` or `IsDisable` would silently become false. That seems acceptable for these flags, but I want a test around it.

There are some edge cases to keep. `DisableMovement` and `DisableFindAndReplace` still throw `InvalidOperation` when the payload deserializes to null. `EditorStatus` from the silent view must still return early rather than falling through to the switch. Any `EditorStatus` from other views must still update both the editor and `UpdateIsProcessingScript`. The payload classes themselves must exist in `Bellero.TextScriptAgent.Common` with settable properties, because deserialization needs those setters. `TextScriptLanguage`, used as a payload, takes its value through the constructor.

Tests should run in the agent collection over a shared domain fixture, since the container is process-wide and the tests must run serially. A base class creates a project from the first template and works on the global script. The tests should pin down several things. An `EditorStatus` with `IsBusy` true from the silent view sets processing, and a later false clears it. `IsEditorFocus` and `ActiveEditorStatus` reach the editor with the sent values. `DisableMovement` with a null payload throws. Separately, validation goes through the hidden page. The helper sends `Validate` with only the requested section indices, and the page's feedback, handled as `SaveData`, ends up as that section's errors.